When a player reopens the game with an existing save, the screen doesn't reflect what they have. The level label, hired staff, unlocked backgrounds and earth props stay as the scene left them. The chosen male or female character and the sound and music switches are not restored either. Today these only get refreshed during a game reset. A continued save should come up looking like the save it holds, without the player having to reset or buy something first. The settings panel should also show the correct music on/off state next to sound.

Today the only place that puts the saved level, staff and backgrounds on screen is resetGame. It writes `gamelevel` into gameLevelLabel early in the method. After the popups, it loops over reputationLevel.Length and turns each AllGameCharacters[i] on when `reputationLevel` + i parses to at least 1. It then runs eight hand-written checks that tie BGS[0]–BGS[7] to reputation slots 0, 3, 5, 9, 16, 29, 31 and 33. BGS[8] follows `activateBG6`, which resetGame clears just before reading it. Start, on the continued-save path, only reloads the cached totals and their territory labels, so none of this visual state is applied on a normal relaunch.

The fix is to make that display logic reusable rather than copy it. I'll lift the label assignment, the character loop and the background checks out of resetGame into one method, levelStaffAndBGSActivate, and call it from both places. In resetGame the call sits where the loop and checks were, after `activateBG6` is zeroed, so a reset still hides BGS[8] and, with the reset levels, still shows only BGS[0]. The label is now written later in the method, but it reads the same `gamelevel` key, so the displayed value should not change. Calling resetGame itself on a continued save is not an option because it overwrites progress. Duplicating forty-odd lines of BGS checks in Start would let the two copies drift.

In Start I'll call the new method after the cached totals load, then earthPropsActivate. I'll replay charcterMaleClick or charcterFemaleClick if `male` or `female` is 1. I'll set mycameraAS.enabled and BgAudio's active state from `sound` and `music`, which are 1 when switched off. On a fresh save Start first runs resetGame and then falls through to the same lines, so the display code runs twice. That is harmless because it only reads keys. On the continued path `activateBG6` is not cleared, so BGS[8] honours the saved flag there. I'm also bumping `reviewgamelaunchoffer` on launch for a finished tutorial. Since that can raise the review prompt, the mission tests that play past the first seconds probably need to dismiss it with ReviewPopupNotSureClick. The fresh-save block should also reset `excuteonlyoncePrestige` to 0, since resetGame marks it as done.

Edge cases follow from the code being reused. BigInteger.Parse throws on anything other than plain digits, so every `reputationLevel` key the loop and checks touch must already exist in a continued save. Older saves probably get them from the timeronlyonce migration steps, but that is worth checking. AllGameCharacters must have at least reputationLevel.Length entries, or the loop runs off the end. The new method assumes gameLevelLabel, BGS and AllGameCharacters are already wired by the time Start runs.

Separately, the settings panel only syncs the Soundon/Soundoff toggles. I'll add matching Musicon/Musicoff handling in both places that open it, driven by `music`, so the panel agrees with the restored audio state.

Tests should load a finished save with, for example, `reputationLevel3` at 1 and a non-zero `gamelevel`. They should then assert that after launch BGS[1] and the matching character are active and the label shows the level. They should also check that a reset still leaves only BGS[0] and hides BGS[8]. A save with music switched off should come up with BgAudio inactive and the music toggle showing off.